The internal hooks that every IFC entity class in this namespace overrides carry single-letter names: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Several of them share a name and differ only by parameters. That makes the entity classes hard to read and review, and the comments that point at "b() and c()" mean little. These hooks should have names that say what each one does. Behaviour must stay exactly the same across every entity class and both the Ifc2x3 and Ifc4 editions.

Right now each entity class, for example the one holding Name, Red, Green and Blue in both an Ifc2x3 and an Ifc4 nested form, overrides a base set of internal methods. a(ArrayList) fills the attributes by position from a parsed list. a() drops listeners and the parameter list but leaves stepLineNumber as it is. a(string, object) and a(string) set and get inverse values, and here they throw a RuntimeException with "Unknown inverse attribute: " because this entity has none. b(string) answers whether a name is an inverse attribute. b() returns the parameter type names and c() returns the matching Class array. a(int) stores the step line number. d() and b(ArrayList) get and set the raw parameter list. The names tell a reader nothing, and overloading a five ways makes call sites easy to misread.

The fix is a pure rename to descriptive names: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered renaming only the worst overloads, but a partial rename leaves the vocabulary mixed and the comments still half-cryptic. Every method is `internal sealed override`, so the names must match the abstract declarations in the shared base class. Renaming in one class alone would not compile. The base and every subclass have to move together.

That makes the scope the real concern. The other entity classes I know of, such as the one with Name, Description, bounds and Unit, the inventory-like one with six inverse names, and the one with fourteen parameters up to InputPhase, override the same set. All of them need identical renames. The base declarations need it too, and so does every caller, probably the STEP reader and writer that call a(ArrayList), a(int) and the inverse hooks. I still need to check those callers. Since the classes are `internal`, I don't expect outside code to depend on the old names, but I should confirm nothing reaches them by reflection on the method name. If something does, a rename would break it silently at runtime rather than at compile time.

Comments inside these methods refer to the old names, for example "must stay aligned with c() and with the indexes read in a(ArrayList)". They have to be rewritten to the new names, or they will point at methods that no longer exist. The bodies stay untouched. The casts to IfcLabel.Ifc2x3 or .Ifc4 stay, and so does index order 0 to 3. reset still clears changeListeners and parameterList. The inverse methods still throw the same message. Signature, LineNumberTable and MethodImpl attributes stay as they are.

On edge cases, overload resolution changes because the names now differ. a() versus a(int) and b() versus b(string) used to be split only by their parameters. If any caller passed an argument whose type picked one overload by implicit conversion, the compiler will now flag it rather than silently choosing. That is a benefit, but I should read through any compile errors rather than patch them mechanically.

For tests, I want to pin down that behaviour did not change. setParameterList on a four-entry list sets Name, Red, Green and Blue, and a shorter list still throws. getParameterTypes and getParameterClasses keep the same length and order. hasInverse returns false for this entity, and setInverseValue and getInverseValue throw with the same message. reset leaves stepLineNumber intact. A round trip that parses a STEP line, writes it back and gets an identical string across both editions would catch a caller left on the wrong method.